The query controller no longer compiles: the photo query fetches its rows with read-uncommitted isolation by referring to `ReadUncommitted` on `DataSource.e_TRANSACTION_ISOLATION_LEVEL`, and that member name is not there. The photo query should build again and keep the same non-blocking read behaviour.

In this controller the photo query text comes from `getPhotoSQL`, which selects a00, A0101, BJXa0106 and the person base info. `DataSource.ExecuteQuery_ISOLATIONLEVEL` then runs it with `e_TRANSACTION_ISOLATION_LEVEL.ReadUncommitted`. The data-access calls across the query module are being pointed at a single `DataSource`. Other controllers are moving off `ezWeb.DAO.DataSource` and `SolraDex.Query.Data.DataSource`, and two now use `SolraDex.Query.DataSource`. The enum this file probably resolves to now names its members in upper case with underscores, so `ReadUncommitted` no longer binds.

The fix is to use `READ_UNCOMMITTED`. I am not adding a translation layer or switching to `System.Data.IsolationLevel`. That keeps the current dirty-read semantics, so the photo lookup still does not block on locks. I still need to check which `DataSource` this file resolves to, and search for any other use of the old member spelling. A build is the main check. A smoke run of the photo query should show the same rows as before.